In several levels (including Level11) the pulsing of the hint stars' transparency is tied to the butterfly's normal-scale setting, SCALE_NORMAL_LEPTIR. That setting has nothing to do with how bright a hint star should be. Retuning the butterfly's size therefore silently changes how faint or bright the hint stars get during both hint phases. The hint stars should keep their own fixed transparency floor: never dimmer than 70% of their base alpha, peaking at their full base alpha. This should hold in every level that shows these hints, whatever the butterfly scale is.

Both hint phases in Level11 compute the star alpha the same way. The flight toward the target and the circle around it each take alphaZvezdiceZaHint[i] and multiply it by a base term plus the absolute value of 0.3 times a cosine of the phase-one time offset by the star's delay. Today that base term is SCALE_NORMAL_LEPTIR. Judging by its name, that constant sizes the butterfly, so the hint-star fade is borrowing a number that belongs to another object. The pulse amplitude 0.3f is already a literal. The floor, though, comes from wherever the butterfly scale happens to be set. That value could push the peak past the star's base alpha, or drop the floor lower than intended.

I'm replacing the floor with 0.7f directly. With that, the factor swings between 0.7 and 1.0, so the star peaks exactly at its base alpha. That pairing with the existing 0.3f literal is why I'm keeping the number inline rather than adding a new named constant. It reads as one self-contained formula, and the same expression appears in each level class, so a literal keeps them uniform. The comment above the phase-one computation currently says the alpha stays at or above base alpha times SCALE_NORMAL_LEPTIR. It needs to say 0.7 instead, or it will describe the old coupling.

Nothing else in these blocks changes. Position, scale, the SetActive call, and the cosine argument (including the use of timeOfAnimationHint1 inside the phase-two block) stay exactly as they are; this edit is only about the floor. The same expression exists in Level05, Level08, Level09, Level10, Level13 and Level14, sometimes under different local names such as tempA, small, alpha or alphaFraktal. Each needs the same substitution, and Level09 has a comment naming the constant that must be updated too. Other level classes probably carry the same formula and still need a look. SCALE_NORMAL_LEPTIR itself should remain, since the butterfly presumably still uses it for scaling.

A test should fix the alpha factor's bounds for both hint phases. For any time value it should fall between 0.7 and 1.0 times alphaZvezdiceZaHint[i], reaching 1.0 where the cosine term has magnitude one. The test should also confirm that changing SCALE_NORMAL_LEPTIR no longer affects the computed hint-star alpha.